The test harness's "press" command calls a method on an on-screen object even when the button that would call it is switched off. Tests can then do things a player cannot. The "screen" dump also gives no sign of which buttons are off. Press should refuse when the button is not interactable, screen should list disabled buttons, and press should also reach public static methods.

Right now the press handler finds the active MonoBehaviour, collects its public instance methods with the requested name, converts the arguments and invokes the match on the first object found. It never checks whether a player could actually reach that method. Methods like UITermsAndPolicyController.Accept or a menu action behind a greyed-out button still fire, so a test can pass where the real game would block the player. The lookup also uses only BindingFlags.Instance, so a public static method such as Ben10GameManager.GoToLevel is reported as unknown. Adding Static fixes that, and Invoke ignores the target for static methods.

For the gate I look for a child of the target named methodName plus "Button", the usual layout for a window. If there is no such child, I fall back to a Button on the target itself. If a button is found and IsInteractable() is false, press returns "the button <name> is off" and does not invoke. IsInteractable() also covers a parent CanvasGroup, not only the button's own flag. A target with no button at all still works as before. Inside the screen dump's per-object loop, any button that is not interactable gets a "(button off)" line. A test should confirm that pressing a disabled button does not run its method, and that the dump lists that button.